The IBrowserMgr wrapper exposes only construction and pointer retyping, so managed callers have no way to create a browser, count the open browsers or fetch one by index. These browser-manager operations should be available from .NET just as they are in the native interface.

Right now IBrowserMgr is a plain public class deriving from FPStaticInterface. It forwards its native pointer to the base, retypes it, and stops there. I want to add the browser-manager members (NewBrowser, NumBrowsers, GetBrowser) that call into NativeMethods. I'll put them in a separate partial declaration instead of extending the hand-maintained wrapper file. That keeps the pointer and ownership code apart from the generated-style forwarding members. To allow that, the class has to become partial. Sibling static-interface wrappers such as IBrushPresetMgr, IAssemblyMgr and IHelpSystem get the same treatment so they can pick up companion files the same way.

Each new member passes this.unmanaged() to the native call. A NativeMethods entry point must therefore exist for each one, and it must return an IIBrowser where a browser comes back. Whether those bindings exist still needs a look. A test should create a browser through NewBrowser, check that NumBrowsers goes up, and check that GetBrowser returns a usable wrapper for a valid index.